The game clock helpers in EffectPaths include a day-of-year to day-number conversion that the project no longer needs. Clean it up so the shared helpers, and their summary, cover only the clock functions still used, like seconds since the milestone. This keeps the helper class smaller and easier to follow.

EffectPaths holds several unrelated helpers, and the clock part offers two conversions from the fixed Milestone. GetNumberOfSecondsFromMilestone subtracts it from DateTime.UtcNow. GetNumberOfDayFromMilestone takes a day of the year and resolves it to this year, or to last year if the day is later than today's DayOfYear. It then returns whole days since Milestone. That one is built on DateTime.Today, so it mixes local time with the UTC-based seconds helper. It also silently depends on the year-rollover guess. The plan is to delete the day helper outright rather than fix or deprecate it, and to update the class summary so it no longer mentions days.

Before deleting, I need to search the project for any remaining caller of GetNumberOfDayFromMilestone. Those callers are probably in the other files being edited alongside this one, and they must move to the seconds-based clock or drop the day logic. The seconds helper and Milestone stay exactly as they are. No new test is needed for the removal itself. The one check is a clean build with no references left, plus any existing check on the seconds value still passing.